The reel item type in Game18 has two methods named jyn and jyl. They show and hide a cell's symbol icon, but the names say nothing about that. Anyone reading the reel code that hides icons under an animation, or the reset that brings them back, has to open the item class to learn what the calls do. Rename these two methods so their names say what they do. Behaviour must stay exactly as it is.

Today UIGame18ScrollWhirlItem has jyn, which sets m_IconImg.enabled to true, and jyl, which sets it to false. Their doc comments already describe them: showing the symbol again once the animation over its cell is over, and hiding it while an animation plays. In this file, the per-cell animation path calls jyl on the result item of both m_Scroll[column] and m_ScrollV[column], indexing items.Length - 3 + row. The reset routine calls jyn on the last three items of each scroll in both arrays. I'll rename them to ShowIcon and HideIcon in the item class. I won't add new wrappers and keep the old names, because two names for one action would leave the unclear ones around. Both methods are internal, so callers are limited to this assembly.

Every call site has to move in the same step or the build breaks. The reset method's summary mentions jyn by name, so I'll reword that to ShowIcon as well. The indexing, the null check on items and the scroll resets stay untouched. After that, a search for any remaining jyn or jyl callers elsewhere in the project is still needed. This is a pure rename, so there is no new logic to test. A check that hiding a cell and then running the reset re-enables the icon on all three result cells of both reel sets would confirm the behaviour is unchanged.